The blank-lines-around-regions formatting builds its trivia pipeline from its own private set of helper objects: the end-of-line list builder, the trivia predicate factory, the separator filter, the option mapper, the empty-list default, the composed pipeline, the walker factory and the region selector factory. The other region-correction path builds the same pipeline from a different set of helpers, so the two paths can drift apart and one can be fixed without the other. Both paths should use one shared set of helpers, and formatting behaviour should stay the same.

Here the blank-lines options are read into `within` and `around`, and the separator pipeline is assembled from `CreateRegionLines`, `TriviaMatchFactory`, `SeparatorTriviaFilter`, `MapSeparatorTriviaOption`, `DefaultTriviaList2` and `ComposedTriviaPipeline`. `WalkerTypeFactory` and `RegionDirectiveSelectorFactory` supply the walker and the region selectors. `correctExistWithRegions` does the same job with its own helpers, and it is moving to `EndOfLineListFactory` and `PredicateListSpecializer` alongside the `SelectTrivia` and `MapSeparatorTrivia` it already uses. The trailing 2 in `DefaultTriviaList2` already hints at a second copy. So this file keeps a duplicate of each closure, and those duplicates are the drift risk.

I will point every construction in this block at the shared types: `EndOfLineListFactory`, `PredicateListSpecializer`, `SelectTrivia`, `MapSeparatorTrivia`, `DefaultTriviaList`, `TriviaOptionPipeline`, `FunctionSpecializer` and `RegionTypeSpecializer`. Each shared type has to match the old one's constructor arguments and its F# function signature. `SelectTrivia` takes the type func, `MapSeparatorTrivia` takes the filter, `DefaultTriviaList` takes the empty list, and `TriviaOptionPipeline` takes the mapper plus the default. The local variable names and declared types stay as they are, so the code that follows needs no edits. The alternative is to keep the local classes and make them forward to the shared ones. That would keep two names for each helper, which is the problem I want to remove. Once nothing references the old private classes, I should probably delete them, and I still need to check whether anything else uses them.

The wiring that matters is unchanged. `maxCount` is still `Math.Max(around, within)` and is still passed twice to the offset selector. The same region selector factory still serves both selectors, once with (around, within) and once with (within, around), because swapping that order swaps the around and within rules. Tests should run the formatter on code with `#region`/`#endregion` using unequal around and within counts, for example around 1 and within 2. They should also cover equal counts and empty trivia lists, and check that the blank-line output matches what the formatter produced before.